The role check in AuthorValidator uses the placeholder parameter names arg1 and arg2, so it is hard to see at a glance what is being compared. Give the parameters meaningful names so the method reads clearly. Validation behaviour and the failure message must stay exactly as they are.

CheckIfRoleIsValid takes a nullable int and the validation context, but they are called arg1 and arg2, probably names that were generated for the delegate signature and never changed. The method fails validation when no key in GTelVoGDARolleProvider.GTelVoGDARolles equals the incoming value. Because a null never matches a key, a missing role gets the same German message as an unknown one, which is what the doc comment already says. I will rename the parameters to roleCode and context. The body keeps the same All(...) comparison and the same AddFailure call. I'm leaving the logic alone. For example, I won't add a separate null check, since the comment says null and unknown should share one message.

This is a pure rename of private-method parameters, so no callers change. The method is probably passed as a method group to a Custom rule, which binds by position and not by name. A reviewer should still check how the method is registered. The same kind of cleanup is happening in nearby builder and provider code. Existing tests should pass unchanged. It is worth having a test that confirms a null role and an unknown role both produce "Es muss eine Rolle aus der Liste gewählt werden." and that a valid key produces no failure.